The presentation login-state enum does not offer the state names that the service's login-state notification (InTouchService.UpdateLoginState) reads, such as the "LogedOut"/"WrongCred" style names and states like ServerBusy or OldVersion. Those names should be available so the service compiles and reports every state.

The enum already has LoggedOut, InvalidData, CompanyNotVerified, LoginInProgress, CompanyVerificationConnectionError and LoginConnectionError, and its last member is VehicleOnMultipleTrips. The service probably uses different names for several of these same states. I could rename the existing members, but other presentation code probably relies on them. So I make the service's names aliases of the existing values: LogedOut equals LoggedOut, WrongCred equals InvalidData, and so on. That way both spellings mean one state and no new distinct value appears. The states with no counterpart (Delete, GpsNotActive, OldVersion, PollingCommunicationError, ServerBusy, LogedInUpdating, LogedOutUpdating) do need new values.

The catch is implicit numbering. A member that follows an alias takes the alias's value plus one, which would collide with an existing state. So I give Delete an explicit 31, and the rest count up from there. I still need to check that 31 is above every existing value. Aliases also bring two side effects. A switch cannot have case labels for both LoggedOut and LogedOut, and ToString on a shared value may return either name. Any code that shows or parses names needs a look. Tests should pin that each alias equals its target, and that Delete through LogedOutUpdating are distinct from every earlier member.